The facing-flip coroutines in DiedaEne are named XOOay1 and XOOay2. These names say nothing about what the coroutines do, so every reader has to open them to learn which way the character turns. The same pair exists in many other character scripts. I want names that state the direction in all of them.

In DiedaEne, Update compares our x with plaa's x. If we are to the right, it starts XOOay1; otherwise it starts XOOay2. Each coroutine waits 0.5 seconds and then sets localScale. XOOay1 writes a negative x, so the sprite faces left. XOOay2 writes a positive x of 3.5, so it faces right. The doc comment already says the sign of scale x is the facing. The only problem is that the names hide this. I'll rename them TurnLeft and TurnRight, which match the scale each one writes.

This is a pure rename. The delay, the scale magnitudes and the per-frame StartCoroutine calls stay exactly as they are. The comments already note that the turn lags by half a second and that coroutines pile up. Fixing that would be a behaviour change, and it belongs in a separate piece of work. The coroutines are started with a typed call rather than a string name, so the compiler will catch any caller I miss. I'll apply the same names in DieDaPla, the Hashirama, Orochimaru and Gaara scripts, cocDanh, rdHokagPla, HidaEne and the other copies, so the naming stays consistent across them.